GameCvsManager is hard to read because of unclear names. The array of run statistics that feeds the pause, fail and complete panels has a name that looks like a typo, so it is easy to mistake or misspell. The local holding the complete panel's animator has a cryptic name. In the continue-offer check, a throwaway local only holds a stored value that is compared once. I want these tidied so the class reads clearly for whoever maintains it next. No gameplay, panel timing or message content should change.

The class keeps one int array field, stass, which carries the player's run figures between the moment they are reported and the moment a panel shows them. SetPause, GetContinuePack and GameCompleted write it. SetPausePack and SetPause forward it with SendMessage("SetParameters"). SetContinuePack, SetFailedOfCon, SetCompleteOfCon and GameSuccess pass it to the fail or complete pack through SendMessage("SetSometimes"). The name is almost certainly a misspelling of "stats", and it sits right next to the parameter name stas in GetContinuePack and GameCompleted. That makes assignments like stass=stas hard to read and easy to get wrong.

I'm renaming the field to stats and updating every read and write in this class. It is a private field with no access modifier, and the method parameters keep their names (cnts, stas). So the rename stays inside this file. SendMessage passes the value, not the field name, so the receivers' handlers for SetParameters and SetSometimes are not affected. The message strings stay exactly as they are, because changing them would break the dispatch.

In SetContinuePack, the local te exists only to hold PlayerPrefs.GetInt("watchcnt") for a single comparison against 1. Inlining the call into the if condition reads more directly next to the comment about the continue offer showing only once. The key and the comparison stay identical, and it is still read exactly once per call, so behaviour does not change. I considered a named constant for the key, but the key appears only once in the lines I'm touching, and whatever increments watchcnt probably lives elsewhere. Introducing a constant here alone would be half a job. I'm leaving it.

In GetPresPack, the animator local is called btnp, which suggests a button rather than the Animator fetched from the "CompleteCvs" child of comppack. Renaming it to anim says what it is. The Find path, the GetComponent call, the enabled = false assignment and the comppack null check around SendMessage("SetAllAnims") all stay as they are. This pass is purely about names.

Edge cases are mostly about the rename being complete. Every site that referenced stass has to move to stats, or the class stops compiling. That is a useful safety net, because a missed spot will fail loudly instead of silently. I should still search the whole project for the old name in case something reaches the field by reflection or through a serialized name. It isn't public or marked for serialization, so Unity shouldn't have stored it in scenes or prefabs, but that is worth a quick look. The stored ordering is unchanged: SetPause, GetContinuePack and GameCompleted assign before the delayed panel methods read, just as they do now.

There are no automated tests around this MonoBehaviour that I know of, so verification is mostly by play. Pausing mid-run should still show current figures, and they should update while the pause pack is active. A first failure should show the continue offer and a later one should go straight to the fail pack with the saved figures. Completing a level should still show the complete pack with its figures and stop the CompleteCvs animator. If I add an edit-mode test, it should check two things: the array passed to SetPause reaches SetParameters unchanged, and with watchcnt at 0 versus 1 SetContinuePack activates conipack versus failpack.